The trade command plugin no longer builds. Trade command trigger IDs are now strings, the old trade data model namespace is gone, and logging has moved into the Prironor.Log namespace. It should compile again and still describe time-triggered commands in their tip.

Right now the command code imports Mt.Log and Prironor.DataModel.Trade. It builds the Tip only when TriggerExtraParam is non-null and tradeCmd.TriggerID equals (int)TradeConditionType.Time. Then it parses CommContidionModel from the extra bytes. Other trigger IDs leave the tip empty. The TradeCmd model now carries TriggerID as a string; the grid code elsewhere now writes ((int)TriggerType.LimitPrice).ToString() into it. So the int comparison no longer compiles. The namespace that held TradeConditionType is also being dropped, and logging is moving to Prironor.Log.

I'll swap the logging import to Prironor.Log and drop the Prironor.DataModel.Trade import. I'll compare TriggerID against the string "TimeCondition" rather than keep an enum cast, since that enum's namespace is going away. Before relying on it, I still need to confirm that "TimeCondition" is the exact value the server sends for time-triggered commands. The null check on TriggerExtraParam stays. A test should pin two things: a time-triggered command with extra params gets a described tip, and other trigger IDs keep an empty tip.